The client throws a null reference when the server's weekly free character list contains an id that has no config row. The whole free-rotation update then stops partway, leaving stale or missing free flags. Unknown ids should be skipped quietly so the rest of the list still gets its flags set and cleared.

RespGetFreeChaIdList first clears IsWeekFree on every id in mWeekFreeChaIdList. It then replaces that list with protoData.ChaIdList and sets IsWeekFree on each new id. Both loops dereference the result of ChaPool.GetOrCreatCharacter directly. The doc comment says that call creates entries for ids not yet in the pool. Elsewhere, callers now treat its result as nullable, so it probably returns null when an id has no config row. One such id in the server list makes the second loop throw before the later ids are flagged. A stale id left in mWeekFreeChaIdList makes the reset loop throw on the next response, and mWeekFreeChaIdList is never refreshed.

I'll null-check in both loops and skip missing entities. I'll leave the unknown ids in mWeekFreeChaIdList so it still mirrors the server list. The same dereference pattern shows up in UpdateCha, the owned-list loop and the IsOwned assignment, so those get guards too. A test should send a list with one unconfigured id in the middle and check that the other ids are flagged. A second response should then clear the flags without throwing.